Under Mono the machine tests no longer rely on MONO_IOMAP, and the startup script now lays the Windows-named entries that Mono's File.Exists checks for the licence info files. The shared test cleanup still goes through the product's own delete helper and pre-creates folders from the backslash paths. It should clear only the file the code actually wrote, leave the script's Windows-named entry in place, and be usable from individual tests that rewrite one of these files.

MachineTest's constructor runs Clean and then, assuming MONO_IOMAP=all maps the code's C:\Windows\... paths under the working folder, creates the parent directory of each of the three info files (authenticationCodeFile, serialCodeFile, identificationCodeFile). Clean removes those files with FileInformation.deleteFileInfo. With the script now laying an entry under the Windows name, both steps are stale. The directory creation is no longer the tests' job. deleteFileInfo probably works on the Windows-style name, so it would either miss the file that was really written or take away the entry the script made. Either way the next test sees leftover or missing state.

I'll drop the directory creation from the constructor. I'll also add a protected static helper that swaps backslashes for forward slashes and calls File.Delete on that path, which is where the writes land. Clean loops over the three files through it. Making it protected lets a derived test delete one info file right after overwriting it mid-test, without running the whole Clean. I'm keeping this in the test base rather than changing FileInformation, because the mapping quirk belongs to the test environment, not the product.

One edge case: File.Delete is quiet when the file is absent but throws if the directory is missing. I still need to confirm that the startup script creates those directories before any test runs. Tests should check that Clean leaves no info files behind and that a file rewritten and then deleted inside a test does not leak into the next one.